The device definitions construct their settings inconsistently. This one qualifies the setting class and value-type enum with the EquipParser prefix, while others use named arguments or numeric-literal suffixes such as u and L. The goal is one plain, uniform style for defining settings (Version, SerialNumber, UnitCode1) across device definitions, with no change in behaviour.

This constructor defines three settings: Version (67800, a read-only string), SerialNumber (67801) and UnitCode1 (67806, "Отчетный час"). Each call writes out EquipParser.EquipSettingParam, and the Version call also writes out EquipParser.EquipSettingParamValueTypeEnum. The purpose enum right beside them, EquipSettingParamPurposeEnum, is already written unqualified. The qualification is therefore noise, and it is out of step with the other device definitions I am tidying at the same time. There, I am dropping named arguments and the u/L suffixes in favour of plain positional calls.

I will write the type and enum names unqualified and keep the ids, argument order, descriptions and the ReadOnly flag exactly as they are. Before relying on the short names, I still need to check that they resolve to the same types through the file's using directives. If another EquipSettingParam is in scope, the call becomes ambiguous or binds to the wrong class.

This is a compile-level change. A test only needs to confirm that the three settings keep their ids, names and value types, and that Version stays read-only.